The ClassInstance helper in Cloud.Public is hard to read. Its locals have unclear names like tll and blt, and one local just copies the dllname parameter. It should be tidied for readability so maintainers can follow it, with no change to what it does or returns.

Right now ClassInstance makes a GUID string called tll and uses it in a new AppDomain name prefixed "PRILERIO". It copies dllname into dllPath only to set CodeBase on an AssemblyName. It loads the assembly into blt, calls CreateInstance with classname, unloads the domain and returns the result. The logic is fine as a piece of glue. The problem is naming: tll and blt say nothing, and dllPath adds a step for no gain. I'll rename tll to domainId and blt to loadedAssembly, and pass dllname straight into CodeBase.

This is a rename only. I'm deliberately not reworking how the object is created or when the domain is unloaded. That belongs in its own change, so this one stays easy to review. The domain name format, the Chinese comment and the return value stay as they are. The same cleanup is going on elsewhere, for example Coonstr becoming ConnectionString in RedisHelper3. A test that loads a known class by name should give the same result before and after.